BStock equality behaves inconsistently. `!=` looks only at whether the two managed references are the same, so two distinct BStock wrappers over equal native records report as unequal even though `==` says they are equal. Both operators should agree, with `!=` the exact negation of `==`.

The `==` operator in BStock ends in a null check. Only when both pFirstObject and pSecondObject are non-null does it call CDPersistentObject.Equals on the native stock pointers. Those pointers go in without an explicit cast to the persistent-object base. I want the cast spelled out: it makes clear that the base comparison is the one meant, and it avoids leaning on an implicit pointer conversion that is probably fragile. I still need to check how CDPersistentObject.Equals is declared before I rely on that. The `!=` operator is the real bug. It returns the negation of Object.ReferenceEquals, so it never reads the native records.

The fix is to make `!=` return `!(pFirst == pSecond)`. That way the null handling and the native comparison live in one place and cannot drift apart. Reimplementing the comparison a second time inside `!=` would invite exactly that drift.

A test should cover several cases. Two separate wrappers over equal records must give `!=` false. Differing records must give true. The null combinations must mirror whatever `==` returns for them, since the else branch of `==` handles them.